Remark rows are classified as draft or saved by their remark type code (11 or above means draft), while the asDraft argument passed to the remark constructor is ignored. Loading a remark as a draft should make it the active draft regardless of type, and edits should land there. As things stand, the draft/committed split depends on remark type rather than on how the caller loaded the row.

Today the constructor clears DraftRow, CommittedRow and UsesDraft, then checks row.RemarkTypeCode >= 11. If the check passes, the row becomes DraftRow with UsesDraft set. If it fails, the row is probably the CommittedRow. The comment even admits asDraft is not read. So whether edits to RemarkText go into a draft or into the saved row depends on the remark's type code. The caller's intent has no effect. The fix is to branch on asDraft, which is what the argument exists for. I am not adding a type-based rule next to it, because a type code is the wrong axis for the draft/saved distinction.

Existing tests need checking. One test asserts that ActiveRow is DraftRow after setting RemarkText. With the new rule that row was probably loaded without asDraft, so ActiveRow should be CommittedRow, and sheet.IsValid() is still expected to turn false. I also want a new test. It builds an ExtraRemark of type HVAC, loads it with asDraft true, edits the text, and pins that DraftRow is that row, CommittedRow is null, and row.Text holds the edit.